The shared session library has renamed the members of the user rights enumeration (`User.Rights`) to match the identifiers the middleware uses, such as `absence`, `pay`, `illness`, `travel` and `my_times`. The staff app still refers to the old member names, so it no longer builds against the updated library. The board menu and the other places that check rights need to use the new names. Users must keep seeing the same menu entries (absences, payslips, travel expenses, calendar) under the same conditions as before.

The board menu builds its entries from `SessionHandling.Instance.LoggedOnUser.ModuleRights`. Today it checks `User.Rights.Absences`, `Payslips`, `SickNotes`, `TravelExpenses` and `Calendar`. The updated library no longer has those members, so this file, and every other place that tests a right, fails to compile. The fix is to map each old member to its new counterpart: Absences becomes `absence`, Payslips becomes `pay`, SickNotes becomes `illness`, TravelExpenses becomes `travel`, and Calendar becomes `my_times`. `VoluntaryEmployee`, `MarginalEmployee` and `ConflictOfInterest` keep their names, so those checks stay as they are.

I could add aliases or a translation layer in the app that keeps the old names alive. That would hide the fact that the names now come straight from the middleware, and it would leave two vocabularies to maintain. A plain rename is simpler. The conditions and the German fallback titles with their `TitleId`s stay untouched, so only the identifiers change. The compound travel-expense condition keeps its shape. It still requires `travel` together with at least one of illness, voluntary, marginal or conflict-of-interest, so the existing comment still holds. I also drop the `GenericPages` import, which this file does not need.

One subtlety is that some distinct old names now point to the same right. Elsewhere, `Refund` and this file's `TravelExpenses` both become `travel`, and `PaySlip` and `Payslips` both become `pay`. Any user who held only one of the old rights now passes both checks. I assume this matches how the library defines the rights, but the parsing of the rights the middleware sends still needs a look. I want to confirm that strings like "my_times" really end up in `ModuleRights` as the new members.

The same rename has to happen in the other places that test rights:
- the refund status bar (`travel` plus `show_expense` or `RefundHistory`)
- the time-booking controller (`time`)
- activity recording (`activity_recording`)
- the expense list loader
- the main page's payslip and activity checks

Some files import `User` as a namespace and must switch to a static import of the `User` class to reach `Rights`. Alongside the rename, a couple of call sites adjust to signature changes in the library. `LogOutAndReturnToLogin` takes its flag positionally, and `SendStop` takes an argument.

A test should build a logged-on user with chosen rights and check which menu IDs appear. With `absence` alone, the absences entry should be present. With `pay`, the payslips entry should be present. With `my_times`, the calendar entry should be present. With `travel` alone, the travel-expense entry should be missing. With `travel` plus `illness`, or plus one of the employee-type rights, it should be present. With `illness` but no `travel`, it should be missing.